If an NmaPopUpData update is broadcast before this view model's InitAsync has loaded the contact details, the subscription handler crashes with a null reference. Updates that arrive early should still refresh the bound mobile number and email address without crashing.

The constructor subscribes to NmaPopUpData through Messenger. The handler sets MobileNumber and EmailAddress, then writes both values into _contactDetails. The existing comment says InitAsync must set _contactDetails before any broadcast, and nothing enforces that. Another screen can broadcast between construction and InitAsync, and when it does, _contactDetails is null and the handler throws. Moving the subscription into InitAsync would avoid this, but the comment says the constructor subscription is deliberate so that broadcasts from any screen are caught. So I keep the subscription where it is and only guard the cache write with a null check.

The bound properties still update from an early message. The cache write is skipped, so when InitAsync sets _contactDetails it is probably not patched with that earlier value, and that path still needs a look. I'll reword the comment so it describes the guard. A test should send a message before InitAsync and check there is no exception and the properties are set. A second test should check that after InitAsync both the properties and _contactDetails update.